The code that enumerates local IP addresses reads the Windows IP address table, but the names used for it are misleading. The table and row types, and their fields, carry names like timestamp, sequence number and window size, when they actually hold the address, interface index, subnet mask and so on. The error 122 constant has the wrong name, and the field behind the per-adapter value is called a metric when it holds the MTU. Please rename all of this to match what the data really is, so the enumeration reads correctly and can be checked against the API. Behaviour should stay exactly the same.

The refresh routine in AddressChangeMonitor calls GetIpAddrTable through iphlpapi.QueryBuffer. It reads the row count from the start of the buffer and walks the rows at a fixed offset and stride, then fills each monitor's index, address and mask from the row. The code works, but it can't be reviewed. The row struct, ConnectionMetrics, has the fields Timestamp, SeqNumber, WindowSize, Flags, Reserved, Port and Family. The comment above it describes MIB_IPADDRROW, with a `wType` member at the end. So the code builds an IPAddress from "Timestamp", builds a subnet mask from "WindowSize", and looks up adapters by "SeqNumber". Nobody reading that would think it is correct.

The cause is naming only, and the layout is right. The first three uints are the address, index and mask, followed by the broadcast address, the reassembly size, and two ushorts for an unused slot and the type. The wrapper ConnectionRecord is MIB_IPADDRTABLE, a count followed by the first row. I plan to rename these to IpAddressRow and IpAddressTable, and the fields to Address, Index, Mask, BroadcastAddress, ReassemblySize, Unused and Type. I will keep every field's type and order, so Marshal.SizeOf and Marshal.OffsetOf return the same values as before. The "Metrics" offset name becomes "FirstRow", and that string has to change together with the field, or OffsetOf throws at runtime.

Two more names in this class mislead in the same way. The value 122 is ERROR_INSUFFICIENT_BUFFER, which is what GetIpAddrTable returns when the buffer is too small, so ERROR_BUFFER_OVERFLOW is the wrong name. The field _interfaceMetric is assigned from Adapter.Mtu, so I'm renaming it _mtu. I'm not renaming the public property that returns it, because callers depend on that name and this should stay a pure rename. In the adapter-info struct in the other interop file, CurrentNodeType sits just before DnsServerList, which is the current-DNS-server slot, so I'm renaming it CurrentDnsServer and leaving its type alone.

I'm deliberately not changing any types. The row's first three fields stay uint, and the buffer-size hint stays the table struct's size. Changing a type would alter marshalling, and that belongs in a separate change. The byte order of the IPAddress constructor input is also left as it is.

A test should check that the enumeration gives identical results before and after the rename. The number of entries should match, and each index should map to the same address and mask. Loopback is a good fixed case: its address and mask should come out as 127.0.0.1 and 255.0.0.0. The test should also compare the new struct sizes and the FirstRow offset against the old values, so a later field edit can't quietly change the stride.